The required-field check in this form still lets a birth date made only of spaces through. Every other required field is trimmed before its empty test, but the birth date is not. A blank-looking date should be rejected with the same "必填项不能为空" message as the other fields.

The validation chains the required fields with OR and returns "必填项不能为空！请重新输入！" when any one is empty. Every field in the chain except WISFIELD112, the birth date, calls Trim() before it is compared with "". WISFIELD112 is compared raw. A value of one or more spaces therefore passes as filled and reaches the later steps as a date. The comment above the message even records this exception. The fix is to call Trim() on the birth date like the others and reword that comment so it says every listed field is trimmed. I am keeping the inline style rather than pulling out a helper, because the rest of the chain is written this way.

The birth date is probably filled automatically from WISFIELD111 on leave, in a related form that now trims the ID number too, but it can also be typed by hand. A test should check that a whitespace-only birth date returns the required-field message. It should also check that a real date such as "1990-01-01" is not rejected.